The hang-up chapters have no way to show a player how long they have been idling on their current hang-up stage or what that idle time has earned. The server now sends a hangTime for each stage, and the chapter data on the client ignores it. We want the client to work out which hang-up stage is current, how long the player has been hung up there (capped at the configured maximum reward time), and the rewards that time has accumulated. The hang-up info panel needs these values so it can show the time and rewards before the player claims or sweeps.

The chapter data keeps the server's Pve records in _serverPves and can look up each stage's Pve_main config through GetPveMain. It can also produce sorted level lists. Nothing in it currently knows about hang-up stages. The protocol's Pve message now carries a hangTime field, which I read as the server time when the stage's rewards were last taken. The hang-up info panel has to show a progress value against a maximum, and one list item per earned reward with its count. I want that calculation to live in the chapter data so the panel only reads results from it.

The current stage will be the highest pveId among the server's stages whose config has copy_type equal to COPY_TYPE.HandUp. If there is none, it is 0. The elapsed time is the server time from TimeUtils.GetServerTime() minus the stage's hangTime. I clamp it below at 0 in case of clock skew and above at MaxTime, which comes from the onhook_max_reward_time global value. For each index of onhook_reward, the reward earns its z count once for every whole onhook_reward_time period at the same index. I walk both lists only up to the shorter of their lengths. A period of zero or less yields nothing, which avoids a division by zero. I store a reward only when it has earned at least once, so the panel's list stays empty early on. The results go into HanUpTime and a rewardDic keyed by reward index. The config and protocol namespaces both define a type named Vector3Int, so I alias the config one to ConfigVector3Int. The refresh method resets both values first, so calling it again never leaves stale data behind.

I do this on the client rather than waiting for a server-computed reward, because the panel has to update live and the server only gives us the timestamp. Scanning _serverPves each time is cheap, and it avoids keeping a separate "current stage" field that could drift out of sync.

The panel, the window, the binder and the test fixtures change alongside this. A test should put a stage with a 60-second period and a count of 5 into the config, set hangTime 130 seconds back, and check the following: that stage is the current one, there is one reward with a count of 10, the progress lands near 130 against a max of 7200, and a 30-second hang shows no items.